On the rankings page, the method that downloads the ranking list is called ProximosEventos ("upcoming events"), and the live-events page uses the same name for its own loader. Nothing in the name says what each page actually fetches. The methods and the tapped-item variable should be renamed to describe their content, so the code is easier to follow. Behaviour stays the same.

Right now OnAppearing on the rankings page checks CrossConnectivity.Current.IsConnected. If the device is connected, it awaits a method named ProximosEventos, which shows acIndicador and loads the rankings. If not, it shows the "Dispositivo sem conexão!" alert. The live-events page has the same structure and also calls its loader ProximosEventos. The name was probably copied from one page to the other and makes both hard to read. In the ItemTapped handler, the cast item is held in a terse variable, rk.

I'm renaming each loader after what it fetches: one for rankings, and one for live events on the other page. I'm also giving the tapped item a full descriptive name and updating the comment that refers to it. Each method is public, so I still need to search the project for any other callers of ProximosEventos before I rename. The connectivity check, the link test and the base-address navigation keep their current logic. The null check still comes after the cast. It is a separate problem and this rename does not touch it. A test only needs to confirm that each page still loads its list when online and still shows the alert when offline.